The ability-selected view state (UIStateAbilitySelected) does not build. Many of its calls use argument names that the methods and constructors they call do not declare. Examples are the third argument of AddGroundMarker, SetVisualObjectActive, ShowGamepadEnemyCycleButtons, SetAbility, Highlight, DoCameraChase, GetPredictionForTargetActor and the UIStateCharacterSelected constructor. The UIStateShoot constructor also seems to need an argument it is not given. Please make every call match the real signatures so the tactical view compiles again. Runtime behaviour must stay exactly as it is now. The comment next to the selection marker should still describe the code correctly.

Right now this state calls into the marker, module, actor-view and prediction APIs with named arguments: setActiveObject, show, showAbilityInfo, withLabel, lockHighlight, force, ignoreVision, hideForceGround and showSelectedAbility. The compiler rejects a named argument unless the callee declares a parameter with exactly that name. So each mismatch stops the build even when the value and position are correct. One of the other view states I am fixing together with this one has the same issue. The overwatch state calls SetAbility with autoConfirm and setVisibility and builds UIStateCharacterSelected with enteringByUser and enteringByBackCommand. Those names disagree with the ones used here, so at least one set must be wrong.

Where I have checked the real parameter name, I will keep the call named and use that name. AddGroundMarker's flag is setPosition, SetVisualObjectActive takes active, and ShowGamepadEnemyCycleButtons takes isShown. Keeping these named keeps the literal false or true readable at the call site.

For the other calls I will pass the arguments positionally. That covers SetAbility, Highlight, both DoCameraChase calls, GetPredictionForTargetActor and the UIStateCharacterSelected constructor. I could hunt down each real name and keep everything named. But the conflicting names across states suggest these signatures are unreliable targets, and a positional call only depends on order, which the existing calls already follow. The risk moves to ordering, so I still need to look at each signature. Highlight must take the highlight flag, then the label flag, then the lock flag; the call here passes (highlight, false, highlight). The UIStateCharacterSelected constructor must take its two booleans in the order (false, true). For GetPredictionForTargetActor, false has to land in the parameter just before the -1.

Three calls also need an argument they do not pass today. UIStateShoot is built with only the ability and the selected actor. The compiler probably needs a third argument with no default, so I will pass null explicitly. Beside the state code, the IHighlightable call in the damage view module now passes an explicit false for the third Highlight argument. The move hover marker's DrawHoverMarker call gets a trailing null. Both fit signatures that have no optional parameters. Other callers of these APIs elsewhere in the project may fail the same way, so they still need a look.

The comment next to the friendly selection marker says the visual object's position is set again because the marker was added with setActiveObject false. I will change it to say setPosition false. That matches the argument now passed and also explains why the next line writes the transform position by hand. The comment about reusing the selected-target marker stays true: it is still created once, added with the same flag, and toggled with SetVisualObjectActive.

The main check is that the project compiles. Beyond that, a test should confirm behaviour has not moved. The selection marker should still appear at the actor's position plus GroundMarkerVerticalOffset. The target marker should still hide when there is no target and follow the selected actor when there is one. Target highlighting should still lock only while highlighted, and the camera should still chase without forcing. Cancelling should still go back to the character-selected state with the same two flags. Targeting ground with a shoot ability should still open UIStateShoot with no extra target.